The Carousel behaviour has a few explicit casts that do nothing: an int index cast to float before it is added to a float, and a Vector2 anchor cast to Vector3 before being passed to the lerp helper. They add noise and trigger redundant-cast warnings. I'd like those spots tidied so the slot positions and scroll animations behave exactly as they do now.

In GetLocalPos, slot i of n is centred at (i + 0.5) / n, and the code writes this as ((float)forIndex + 0.5f) / showingAtOnce. Because 0.5f is already a float, the addition promotes forIndex to float anyway, so the cast changes nothing. The result is still a float divided by the int showingAtOnce, which stays a float division. For n = 3 that still gives 1/6, 1/2 and 5/6. The two branches that park items off the left and right edges don't need to change.

The two scroll methods start LerpVector with (Vector3)item.anchorMin as the start value. anchorMin is a Vector2. The same call passes the Vector2 from GetLocalPos as the target with no cast at all, so the compiler already accepts a Vector2 there through Unity's implicit conversion. The start cast is redundant, and the lerp sees the same values: z is 0 either way. I'll drop the three casts and keep the lambdas, the itemToMove captures and the easing arguments as they are. This change doesn't alter behaviour, so a test only needs to pin the GetLocalPos outputs at -1, inside the range and at showingAtOnce, and check that a scroll still lerps each item from its current anchor to the slot next to it.